Restoring a backup should answer 400 Bad Request when the upload is not a zip at all, for example a few bytes of plain text too short to hold a zip's end record. It should not fail with a server error. The security/backup test should also rely on the shipped email-confirmation settings instead of forcing them.

The restore test already checks that a real zip with no ledplayer.db is rejected with BadRequest. It never sends something that is not a zip. A payload like "not a zip" is shorter than a zip's end-of-central-directory record, so opening it as a ZipArchive probably throws InvalidDataException before any entry check runs. That probably surfaces as a 500. I still need to look at where the restore handler opens the archive and turn that failure into the same 400 the missing-database case gets. I would not pre-check the length myself, because the zip reader already knows what is malformed. The test should pin the 400 for this short, non-zip body next to the existing no-ledplayer.db case.

The test also sets AutoConfirmEmail = true in PostConfigure. With no mail server configured, the shipped settings confirm the owner, so I keep only the Admins override. The mail test now turns auto-confirm off through the factory's new Settings.